On the panel settings form, after pressing New, clicking the column grid before typing a panel name shows "Panel Name Required" and should leave the name box ready for input. A real mouse click does not behave that way yet: afterwards the name box and the caption box do not simply take a click. The wanted outcome is one message per click into the grid, and normal clicks everywhere else.

The existing test only calls Focus on the grid's inner DataGridView. It checks that the message appears and that txtPanelName ends up focused. A real click is different: the button-down probably gives the grid the mouse capture, and the message box then swallows the button-up, so the capture is never released. Windows sends a click to the control that holds the capture, if any. So the next click on txtPanelName or txtCaption probably lands in the grid, and the user gets the message again instead of reaching the box. I plan to release the grid's capture when the message is shown and focus moves to the name box. The exact place for that in the form code still needs a look. Testing focus alone cannot pin this down, because the bug lives in how mouse input is routed.

So the test has to route input the way Windows does. It sends a button-down message (&H201) through WndProc to whichever descendant of the form has Capture, and falls back to the clicked control. It clicks the grid, the name box, the caption box and then the grid again. It asserts exactly one message for each grid click and none for the two boxes. After a grid click it asserts that txtPanelName has the focus; after a click on a box it sends the button-up (&H202), as a real click would. Clicking the grid a second time checks that the first message leaves nothing behind that stops the next one.